The scripts are cluttered with casts that do nothing, such as `as GameObject` after `Instantiate` and `(double)` inside `System.Math.Round`. They add noise and likely draw redundant-cast warnings. The code should be cleaned up across the project without changing any behaviour.

In `DroneMoves.LootFly`, `Instantiate(droneloot, …)` is already typed as `GameObject` when `droneloot` is a `GameObject` field, because the generic overload returns the type it is given. That makes `as GameObject` a no-op, so I can drop it. The same goes for `(double)count`. `System.Math.Round` has no float overload, and float converts implicitly to double but not to decimal, so overload resolution still picks `Round(double, int)`. The label text comes out the same.

The other scripts have the same pattern and get the same cleanup: `O2station`, `Exchange`, `Shipproject`, `SpaceMap` and the `GetComponent<T>() as T` calls in `RobotMoves`. One thing needs a check: `droneloot` must really be declared as `GameObject` and not `Object`, or the assignment will stop compiling. No test is needed beyond a clean build and the loot text reading the same.